The code that builds recurring-expense rows and the monthly expense and income summaries still uses bare numbers. It tests the payment-month division against a literal 2 and passes the DB-access error codes 69, 70 and 71 as raw integers. Nothing says that 2 means "even months" or which routine each error code belongs to, so a renumbering or a copy-paste mistake would go unnoticed. Please replace these literals with their named meanings. Behaviour must not change: the same months are chosen and the same error codes are reported. This is part of a wider clean-up of magic numbers.

The routine that builds an expense row from a recurring-expense definition switches on the payment-month division. Inside the ClsDbAccess.ShiharaiTsukiKubun.OddMonth case, it checks row.TeikisisyutsuShiharaiTsukiKubun == 2 in three places to decide between the even-month and odd-month parity adjustments. This happens when there is no prior payment, when there is a booked payment, and when computing vMonth. The enum is already used as a case label in the switch, so the literal 2 sits awkwardly beside it. A reader has to trust the comment saying "Kubun 2" is the even-month variant. The catch blocks of this routine and of SelectKakeiboTsukibetsuSisyutsu and SelectKakeiboTsukibetsuSyunyu pass 69, 70 and 71 straight to getMessage as the method number under DBACCESSERROR and CLSDBACCESS.

I will compare against (int)ClsDbAccess.ShiharaiTsukiKubun.EvenMonth. For the error codes I will pass (int)MethordNo.GetInsertSisyutsuData, (int)MethordNo.SelectKakeiboTsukibetsuSisyutsu and (int)MethordNo.SelectKakeiboTsukibetsuSyunyu. The same pattern is going into the neighbouring code. The Hinmei insert and update paths use MethordNo members, and a SQLState constant replaces the duplicate-key "3022". The control class uses its own MyMethordNo. The summary builder names its total-row codes. Keeping this file consistent with that pattern is the point.

I considered a bigger change. One option was to make TeikisisyutsuShiharaiTsukiKubun an enum-typed property. Another was to compare it against the value already being switched on. The first would mean touching the typed dataset, and the field is probably a plain int column, which is why a cast is needed at all. The second would tangle two different fields. Casting the enum at the comparison keeps the change local and leaves the column type alone. For the error codes, a single method-number enum lets the numbers be looked up by name instead of being scattered as literals.

The whole change is only safe if the named values equal the literals they replace. ShiharaiTsukiKubun.EvenMonth must be 2, or the parity branches flip and every even-month recurring expense gets odd-month dates. The three MethordNo members must be 69, 70 and 71. I also need to make sure no other member shares those numbers, because the message table is keyed by class ID and method number. Any entries I add to MethordNo need explicit values, not implicit ordering, so a later insertion cannot shift them. The comments saying "Error code 69/70/71" and "Kubun 2" stay accurate only while those values hold. After this they are really describing the enum, and they still need a look to decide whether to keep the numbers in them. The other callers that already use MethordNo also need checking so the enum stays the single source for CLSDBACCESS codes.

A test should pin down the enum values directly: EvenMonth is 2, and GetInsertSisyutsuData, SelectKakeiboTsukibetsuSisyutsu and SelectKakeiboTsukibetsuSyunyu are 69, 70 and 71. On the behaviour side, a recurring expense in the odd-month case with division set to even should still produce the same ShiharaibiFrom and vMonth as before, both with and without a prior payment date. Forcing a failure in each of the three routines should raise a KakeiboException whose message carries the expected code.